The record status for rows goes by several names for the same state (Added, Modified/Changed/Edited, Deleted, Saved/Unchanged), and different table classes and view models each use a different one. I want one name per state used everywhere, so save and delete logic reads the same in every place and is harder to get wrong.

In this import class, a new corp static variable is marked with RecordStatus.Added. The delete path builds a CorpStaticVariableStruc marked RecordStatus.Deleted and passes it to corpStatService.setById. Elsewhere the same states appear as Modified, Changed, Edited, Saved and Unchanged. The table code's comment maps them to 1=Add, 2=Update, 3=Delete and 0=Saved. The likely cause is that several enum names share one value, so each author picked a different one. I am settling on Insert, Change, Delete and Clean and dropping the old names rather than keeping them as aliases. If they stayed, new code would keep drifting.

The numeric values behind each name probably have to stay as they are, in case they are stored or compared as numbers; I still need to check. Removing the old names makes every leftover use a compile error, which finds the callers for me. A test should show that an imported new item is saved as an insert. It should also show that the delete path still marks the row Delete, so it is added to the deleted list and removed from the database on the next setAll.